The multi-side turn-over dialog (多侧翻弯) has no working OK action. Users set the start height and turn-over angle, but confirming does nothing useful. What's wanted: on OK, the settings are saved, the dialog gets out of the way, and the user picks pipelines in the model. Each pick is turned over as its own undoable operation, and the user can keep picking until they cancel. Then the dialog closes. Without this, the tool cannot be used from the dialog at all.

The view model already saves its settings through SavaFormData, which writes StartTurnOverHeight and TurnOverAngle into configData and calls SaveData. ModelDeepening is probably the routine that does the actual turn-over on ResultElements. Nothing connects the dialog's OK button to these. So I'll add an OkButtonClick command that takes the control as its parameter and reaches the owning window through ownerForm. It hides the window so the model is free for picking, saves the form data, and then loops. Each pass opens a Transaction named 多侧翻弯 and attaches MyFailuresPreprocessor with clear-after-rollback, so Revit's failure messages don't stall the pick loop. Having cleared ResultElements before that, it then starts the transaction and calls PickObjects with the existing PipeSelectionFilter. Each picked reference becomes a SelectElementInfo carrying the element, the reference and its GlobalPoint.

I want one transaction per pick rather than one for the whole session. That way each batch can be undone on its own, and a failed batch rolls back without losing earlier work. If ModelDeepening returns false, the transaction rolls back, otherwise it commits. Cancelling the pick throws, and I use that exception as the exit signal: the catch sets isContinue to false and rolls back only if the transaction hasn't already ended. The catch is broad, so any exception out of ModelDeepening also ends the loop. That is acceptable here because the transaction is still rolled back and the window still closes.

Because the window is hidden rather than closed during picking, it has to be closed once the loop ends. The XAML probably needs to bind the OK button to this command with the control as the parameter; the radio buttons seem to bind through a new EnumToBoolConverter. A test should check three things: settings are saved before the first pick, each batch commits or rolls back on its own, and cancelling closes the window without leaving a transaction open.